The site settings DTO sends four of its sections as untyped objects: customer license assets, external material settings, practice settings and report config. Callers and serializers get no shape for them. They should carry their real DTO types so clients and mappings can rely on a stable contract.

SiteSettingsDto already types ClientProductParameters and its plain fields. CustomerLicenseAssets, ExternalMaterialSettings, PracticeSettings and ReportConfig are declared as object. Whatever fills them probably drops in an anonymous or loosely shaped value, so the serialized contract is not pinned down and consumers cannot bind to it. I'll give each property its concrete DTO: CustomerLicenseAssetsDto, ExternalMaterialSettingsDto, PracticeSettingsDto and ReportServiceConfigurationDto. Each needs a using for the Licenses, ExternalMaterial, Practice or Configuration namespace under AppService.Core.Models. Property names stay the same, so the JSON keys do not change.

Typing the properties only helps if the producers agree. I still need to check every place that assigns these four fields, probably a site settings service or an AutoMapper profile. Anything that built anonymous objects must now build or map the real DTOs, or it will not compile. A test should fill SiteSettingsDto from the real source and check that each of the four sections comes through with its expected members. That confirms the typed shape matches what clients read today.